In the HTML table that lists a table's columns, the "Povinná položka" and "Vstup/výstup" columns come out wrong when the table stores one value for all its columns instead of a per-column list. Only the first column shows the value and the rest are blank. When "only build columns" is on, whole columns can disappear. A single value should apply to every column.

The report builds `volby` as label/value pairs, where each value is a semicolon-separated list. Each row is produced by taking `prvekSeznamu(v(1), i)` for column index i, and the number of rows comes from the column list in r(3). The mandatory flag cc(5) and the input/output value cc(3) are passed through as they are. When either holds one value meant for the whole table, every index past the first probably yields an empty string, so later columns show blanks. The `vmJENSLOUPCESESTAVENI` filter has the same problem. It tests `prvekSeznamu(cc(3), i) = ""`, so a single table-wide cc(3) drops every column after the first.

I compute `pocet` once from r(3) and use it as the loop bound. When a value contains no ";", I expand it to `pocet` copies joined by ";", so the row logic stays the same for both forms. The skip condition should only apply to a real per-column list. I key it on cc(5) and require a ";" in it, because a single value carries no per-column membership. I think cc(5) is the field whose empty entries mark columns outside the build, but that needs checking.

Tests should cover:
- a table with one shared value, which should show it on every row;
- a per-column list, which should behave as before;
- a list with empty entries while the "only build columns" option is on.